When the AR marker is lost during the scene 7 dance, the timeline is hidden but keeps running, so the music and Masha's dance move on and the hidden timeline skips its events. The dance should wait while the marker is out of view and continue from the same moment when it returns. This must also hold when the help screen opens or closes while the marker is lost, and later timeline events, such as the next button pulsing, must still fire.

Right now OnImageMarkerLost only clears m_MarkerFound, hides m_Timeline and calls ARScreenController.GamePause; it never pauses the timeline. OnImageMarkerFound shows the timeline unless help is up, but it never resumes it either. Pausing belongs only to the help flow: AR_HelpButton always calls PauseGame, and Help_BackButton always calls ResumeGame. So with the marker lost the music keeps playing, and pressing back from help while the marker is still lost restarts the dance although the timeline stays hidden.

I'll treat pause and resume as something owned by whichever state holds it, and use m_MarkerFound to keep the calls paired. Losing the marker pauses only if it was found and help is not showing, because help has already paused. Finding it shows and resumes only on the first transition and only outside help, so repeated found callbacks don't resume twice. The help button pauses only when the marker is found, since otherwise the loss already paused it. Back shows and resumes only when the marker is found. The test should lose the marker mid-dance, wait, and check the music stopped. On re-find the music should resume at the same time. Then it should lose, open help, find, and check the dance is still paused until back, resuming at the saved time. Last, the next button's 1.5 scale pulse at 4 seconds should still happen.